The option-update tests for logistics and the SA workflow set up their option rows by inserting fresh eap_accInformation rows. The test account now comes with preset rows for many of these option names, so the inserts leave two rows per name. The checks then read extra values, and the option update may act on the wrong row. The tests should set values on the account's preset rows, so each name has exactly one row. They will then keep verifying how enabling LM and turning SAWorkflow off move the delivery-source options, against the same option rows a real account would have.

Both tests currently insert every option they need, with its value and an OptionType or SysID. EnablingLogisticsMovesTheSaleDeliverySourceToDispatch inserts LM, IsDeliveryOrderAutoStockOrder, LMDeliverFromSaleDeliver and LMDeliverFromSaleDispatch. SAWorkflowOffMovesTheDeliverySourceBackToSaleDelivery inserts LM, SAWorkflow and three LM delivery options. The assertions group_concat the values over a set of names, ordered by name. If the account already has a preset row for any of those names, that name yields two values, and "1 0 1" or "0 1 0 0" can no longer match. Options.Update may also land on the preset row rather than the one the test set. Account creation has moved to the same idea: it now fills the value into the preset row and keeps its type and caption, instead of deleting that row and inserting a new one.

So I keep inserting only LM and turn the rest into updates. Only options that must start at '1' need setting: IsDeliveryOrderAutoStockOrder and LMDeliverFromSaleDeliver in the first test, and LMDeliverFromSaleDispatch and LMDeliverAutoGenSaleDispatch in the second. The others I leave to the preset: LMDeliverFromSaleDispatch in the first test, and SAWorkflow and LMDeliverFromSaleDeliver in the second. This relies on the preset values, probably '0', '1' and '0', so I still need to check the account template. That LM itself is not preset also needs a look; if it is, the insert would duplicate it too. Deleting and re-inserting would also give one row per name, but it would drop the preset row's other columns, which the service no longer does.

An update against a name that isn't preset does nothing, with no error. The group_concat assertions catch that for the names they read, though, because a missing row shortens the string. Together they pin that each option the assertions name has exactly one row after the update, with the expected value.